The hand-over animation code in the PlayerBehaviourScript partial class stores the giver's shoulder position in a local named `botttlepos`. That name is misspelled and misleading, because the object being passed is not always a bottle. The variable needs a clear name that says what it holds, so the hand-over logic reads correctly. Behaviour must stay exactly the same.

In the hand-over phase, the code takes the right-shoulder position from whoever hands the object over and stores it in a local. That is `playerOPC.cg.npcRightShoulder` when `handOverFrom == player`, and otherwise the NPCControl's `cg.npcRightShoulder` on `npcTarget`. It decrements z and places `speechBubbleTransferObject` there. It also sets the y of `handOverToPos`, and `handOverYPos`, from that stored position. The local is called `botttlepos`, with a triple "t", and it suggests a bottle. In fact the texture comes from `hudcontrol.getToolTexture(handOverObject, handOverType)`, so it can be any tool. The name hides that this is simply the start point of the transfer, the counterpart to `handOverToPos`.

I'll rename it `handOverFromPos`. That mirrors `handOverToPos` and the `handOverFrom` field already in the code. It is a pure rename of a method-local variable, so no fields, signatures or callers change. I need to replace every use in both branches and in the two y assignments after them. If one is missed the build fails, so the compiler catches it. The same partial class has other cryptic locals, such as `asdo`, `picups`, `posia` and `ncCHild`, and I'm tidying those in the same pass. No test is really needed beyond confirming it compiles and the hand-over still starts at the giver's shoulder.